References to the application's user settings are unclear or break in the main editor code. The unqualified `Settings` name can probably collide with another type of that name in scope. Every place that reads or toggles a saved preference should point unmistakably at the application's settings, so it builds cleanly and each preference behaves exactly as before.

This file imports `EMPU.Properties` and then reads preferences through the bare name `Settings.Default`. It checks `LineNumbers` before sizing the margin from the line count and zoom, uses `ProjectPath` as the open-project dialog's starting folder, and checks `SaveAllProFiles` before saving every node under the project tree. Another file in the same namespace uses the same pattern for `LineCopy`, `SwapMainLayout`, `ShowDocMan` and `ShowMsgWin`. The short name `Settings` is fragile. If any other type called `Settings` is in scope, probably something in the `EMPU` namespace itself or in an imported library such as ScintillaNET (that still needs a look), the reference becomes ambiguous or quietly binds to the wrong type.

Since these files already sit inside `namespace EMPU`, I'll drop the `using EMPU.Properties;` directive and write `Properties.Settings.Default` at each use. That is clearer than adding an alias and leaves the short name `Settings` free. I have to catch every use, including the toggles in the other file, or the build breaks. A check should confirm the project compiles and that the line-number margin, the project dialog's starting folder, save-all, and the layout toggles read and write the same stored values as before.